The fitting view model in this file uses charting, Skia painting, LINQ, dispatcher and shared model/infrastructure types, but the file lacks the matching namespace imports. The project should build cleanly with those types resolved, without changing any runtime behaviour.

Today the file imports only a small set of namespaces: the MVVM toolkit, NorriRen.Desk.Core.Common, NorriRen.Net.Model.Data, the BLE service interfaces, LiveChartsCore.Defaults, LiveChartsCore.SkiaSharpView, and System, System.Collections.Generic and System.Windows. The code that goes with it in the same Fitting namespace probably needs more. That likely includes root LiveChartsCore types, paint types and colours from LiveChartsCore.SkiaSharpView.Painting and SkiaSharp, and extension helpers from LiveChartsCore.SkiaSharpView.Extensions. It also needs LINQ operators, Dispatcher from System.Windows.Threading, and types from NorriRen.Infrastructure and NorriRen.Net.Model. The other partial and sibling view model files are getting similar imports, so this brings the set in line.

I'm adding plain using directives instead of fully qualifying each name, because that matches how the neighbouring files are written. The main risk is a name clash. Some siblings alias Color to SkiaSharp.SKColor or to System.Windows.Media.Color. This file doesn't import System.Windows.Media, so SkiaSharp should not collide here, but I still need to check for any ambiguous name. The real check is that the solution compiles and that behaviour stays the same.